The local host can play the story's quiz minigame section, but not the momentary tap game in the other minigame section. We want a reader to open that section, see the game start, and tap its button once it plays. The tap should end the game, and the scene should go on to its end, so the scenario end reaches the server.

Today the host's minigame script builder writes only the quiz's scene. That scene uses a fixed sequence: setupMiniGame named "quiz", then quiz_apiCallStart, quiz_play and quiz_apiCallEnd, then waitSecOrTap and deleteMiniGame. The momentary section (GameServer.Quiz.MiniGames[0]) has no script or body prefab, so tapping it would probably lead nowhere. I'll make the quiz script's shape generic, taking the body and its steps, with a step's literal arguments following it. The momentary script then calls momentary_play with 5000, 1000 and true, and I add a MiniGame_Momentary body prefab. The minigame's name becomes a shared "game" so both scripts share the same setup and teardown. Inventing a second hand-written script would duplicate the layout and node setup.

The test opens the sections and taps the momentary entry by its id. It waits for the Momentary.Body to appear and for its btn_ button to become active. It then presses the button and expects the button to go inactive, followed by a call to api/v2/singlequest/end_scenario. Waiting for activeSelf matters because a press before the game plays is probably not taken.